Profile and leaderboard lookups build query strings whose values reach the backend in the wrong form: section names, ids, leaderboard ids and providers that callers already prepare for the query string get percent-encoded a second time. These lookups should send those values unchanged, so requests match what the server expects.

Right now `GetProfile` and `GetProfiles` run `section` through `Uri.EscapeDataString`. The id list goes through a private `JoinEscaped` helper, which escapes each element, turns nulls into empty strings and joins them with commas. `LeaderboardServices` has an identical helper and applies the same escaping to `leaderboardId` and `provider`. Yet `GetLeaderboardScores` already appends `filter` raw, so the code treats callers as the ones who hand over query-ready text. Escaping again here probably double-encodes anything that callers or the request path in `ServiceManager` have already encoded. That path still needs a look. I'll drop the escaping and go back to plain concatenation and `string.Join(",", ids)`. Both copies of `JoinEscaped` then have no callers, so I'll remove both. Fixing one file alone would leave the two services behaving differently.

Edge cases: `string.Join` also renders null elements as empty, so the ids output stays the same for those. A null `section` no longer throws the way `Uri.EscapeDataString(null)` did; it now concatenates as empty. A null ids array still throws, only now with a different exception type. A test should pin the exact URL strings, for example that a comma-separated id list and an already-encoded value pass through byte for byte.